On the home screen, the block spawner button (the wood block UIButtonSpawner) does nothing when the player starts dragging from it. Dragging from it should produce a wood block the player can move, just as the button is meant to.

In Scenes, the home screen is built in code. The UIButtonSpawner is added to "BlockSpawnerButton", and its objectToSpawn is set to the Block_02_S_wood piece prefab. Nothing routes the pointer's begin-drag event to the spawner, though, so the button never reacts. Scenes that are built in code carry no inspector-wired EventTrigger entries, so that wiring has to be done here. The palette entries in the new editor tests get an EventTrigger too, but the tests add no entries to it.

The fix is to add an EventTrigger to the spawner's GameObject with a BeginDrag entry that calls spawner.StartDragging(). I'm using the existing Entry helper, which probably serves the other triggers in this file. I'm not changing UIButtonSpawner to implement the drag handler itself, because that would move away from the trigger-based wiring the scene uses elsewhere.

A test should start the game, run a begin-drag on that button through ExecuteEvents, and check that a wood block appears and follows the pointer.